Two cafe machines behave awkwardly. The ice maker stays off until the player finds and presses its own button, even after the fuse box lever brings the power back, so a fresh cafe has no ice without an extra, easy-to-miss step. The filter coffee machine leaves spent grounds sitting in its basket after a brew, so fresh grounds land on top of dead ones and the basket cannot simply be refilled. The ice maker should start by itself when the power comes on, and the basket should be empty after a brew, ready for new grounds.

In CoffeeDripMachine the brew loop drips the recipe into targetCup and then walks inputCup.fillList, setting every fill to depletedCoffee. The grounds stay in the basket under a new item. An empty-basket press already reports "Fresh coffee beans are needed.", but a player who adds more grounds mixes them with the depleted fill. I will replace that loop with inputCup.EmptyContainer(), so the basket ends up with an empty fillList, and I will update the class summary to say the grounds are used up. The depletedCoffee field is probably unused afterwards and needs a look. For the ice maker, powering the electric switch has to start the machine itself. The exact hook in the machine code still needs a look. The fuse box tests will expect isRunning after the lever alone goes up, and also after the tutorial restores power.

The tests change with the behaviour. Every script that pressed IceMakerButton after the fuse box drops that step. The ice test checks that powering on does not show "There is no electricity." and that the bin holds ice at -20 after waiting. In the drip test I have to read the basket's grounds amount before pressing DripButton, because the basket is empty afterwards. The test then asserts an empty fillList where it used to check for depleted_coffee. It also refills the basket, brews again, and expects the cup between 249 and 250, full to the brim, which shows that a second brew works.

An exception thrown from a coroutine like this may only be logged by the engine and not fail the test. So Session will capture standard error and assert in Dispose that no "[Exception]" appears, and it will restore standard error before checking. This way any throw on the new power-on path shows up as a test failure.